The roster screen is looking things up under the wrong field names. The "Off" shift is fetched by its type when it should be fetched by its name. An employee's bookings are filtered on a roster field name that doesn't match the booking constants. As a result, rosters can miss the Off shift and miss bookings. Both lookups should use the correct fields.

GetEmployeeRosters finds the off shift with Shifts.FindBy(ShiftFields.ShiftType, "Off"). It fetches bookings with ATMBookingFields.RosterName. "Off" is the shift's name, not its type, so that query probably returns nothing. When it returns nothing, the code falls back to a blank Shift, and that Shift's default ID is passed to the start and end date lookups. I will switch the shift query to ShiftFields.ShiftName and the booking filter to ATMBookingFields.Roster. That matches how the other presentation files are being aligned with the field constants, for example EmployeeID instead of PersonID. I am not adding a fallback that searches both fields. A fallback would hide mismatches instead of fixing them.

The blank-Shift fallback stays for the case where no shift named "Off" exists. I still need to check that ShiftFields.ShiftName and ATMBookingFields.Roster exist with exactly these names, and that Roster stores the roster name and not an ID. A test should seed a shift named "Off" and confirm its ID is the one used. It should also confirm that only bookings with the given roster and employee come back.